When a channel move (copy/migrate) fails, the parent is told about the failure, but the device's command queue never advances. Commands queued behind the move for that device stall. A failed move should leave the queue just as a successful one does, so the device's next command goes out.

Right now the move-response handler has two failure paths. In the first, the copy succeeded but the new channel can't be obtained afterwards. In the second, the reply itself reports failure. Both call SendMsgToParent with failedMove and stop. They never call SendNextCmd, so the move command probably stays at the head of that device's queue and nothing behind it is sent. The search-BMS-id handler has the same gap, and it is being fixed the same way. I'll call SendNextCmd on each failure branch, keyed by DevType and DevID with the GETMAP command type used by this handler.

For the result I pass pack.Result when the device itself reported failure. For the lookup failure, the device's result may have been a success, so I pass PacketResp.Result.Failed to mark the step as failed. A test should fail a move, then check that a command queued behind it for the same device is sent and that the move is not sent again.